In the category tree edit control, selections are sometimes lost. After a click on empty space, a later click on a node, selecting a category by path from code, or adding a new child (which should select it and start the rename) can leave nothing selected. Each of these selections should stick.

The mouse handler remembers in bNodeSelected whether the click hit a node. Its comment says this flag lets a later selection change clear the selection after a click on empty space, so OnSelectedNodeChanged probably reads it. The handler assigns base.SelectedNode before it updates the flag. That assignment can raise the selection change while the flag still holds the previous click's value. After an empty-space click, a click on a node is then seen as "no node hit" and its selection is cleared. Programmatic selections have the same problem. SelectNode(strCatPath, bAddIfMissing) and the add-child path that selects node3 never touch the flag, so a stale false from an earlier empty click wipes them out too.

I will set the flag before assigning SelectedNode in the mouse handler. I will also set it to true at the start of SelectNode and before the add-child selection, because those selections are deliberate. I am keeping the flag rather than removing the clearing logic, because clearing after an empty-space click is still wanted.

Tests should cover three cases, each starting with a click on empty space: a following click on a node keeps that node selected; SelectNode with a valid path keeps the node selected; adding a child selects the deepest new node and begins the rename. A plain empty-space click should still clear the selection.